The TimeSpan text parser in the DotNetExtensions library keeps its intermediate pieces in variables named hoDays, hoTimeSpan and hoTime. The names give no clue what each holds. hoTime in particular holds the fractional milliseconds part, not a time, so anyone reading or fixing the carry and range logic has to work out the meaning from the switch on the split count. I want the local names to say plainly what each one carries: the day part, the hours/minutes/seconds part and the milliseconds part. Parsing behaviour must not change at all. This is part of a wider tidy-up of unclear local names across the library.

The parser splits the input on '.' and sorts the pieces by count. One piece is the clock part alone. Two pieces are either days plus clock, when the second piece contains ':', or clock plus fraction. Three pieces are days, clock and fraction. Any other count returns false. The fraction is padded right to three characters, any characters past the third must be digits, and only the first three are parsed into milliseconds, preset to -1 so that a failed parse is caught by the range check. The clock part is split again on ':', and the day part is parsed into days, also preset to -1. The logic is sound, but hoDays, hoTimeSpan and hoTime read like leftovers from something else. hoTime is the worst, since it holds the milliseconds text.

I am renaming them to dayText, timeText and millisecondText. The "Text" suffix keeps them apart from the parsed integers days, seconds and milliseconds that sit beside them. I considered restructuring the switch or pulling the fraction handling into a helper, but this pass is a rename only, matching the same treatment in the logging, exception-dump and int-parsing code. Mixing a restructure into it would make review harder. Every use has to move together: the declarations, each case arm, the padding and digit loop, the Substring, the Ints.TryParse calls and the null checks. Because they are locals, nothing outside the method is affected.

Since behaviour must stay the same, tests should pin down the existing cases. A bare "90" should carry to 1 minute 30 seconds. "1.02:03:04" should read as days plus clock. "02:03:04.5" should give 500 milliseconds. "02:03:04.1234" should drop the extra digit, while a non-digit past the third fraction character should return false. Three dot-separated parts should parse, and four should be rejected.